The settings forms' drop-down lists decide whether a page has changed by watching the combo's text, not the choice the user makes. On the time zone, connect-back retries, connect-back minutes and audio timeout lists, a change is probably recorded when no real choice was made, or more than once for a single choice. The customer, Unit2 and Unit3 forms have the same problem. A page should count as changed only when a different item is picked in one of these lists, so the unsaved-changes state stays correct.

Today, in the designer setup of this form, TimeZoneCombo, ConnectBackRetriesCombo, ConnectBackMinsCombo and AudioTimeOutCombo hook the shared ValueChanged handler through TextChanged. TextChanged fires whenever the displayed text changes. That can happen while the items are refilled or the text is set from code, not only when a user picks an item. The customer form's comment about the group list says this outright: it relies on selecting the rebuilt entry to record the change through ValueChanged. The signal that matches what these lists mean is SelectedIndexChanged, so I hook ValueChanged there on all four combos. I do the same in the customer, Unit2 and Unit3 forms and update that comment so it names the right event.

The catch is any combo a user can type into. If one of these lists is editable rather than a pure drop-down list, typed text that matches no item would stop marking the page changed. I still need to check the DropDownStyle of each one. Setting SelectedIndex from code during load also raises SelectedIndexChanged, so whatever keeps ValueChanged quiet while the page loads has to cover that path too. I should check that rather than assume it. In Unit2, NightMessageLengthCombo and AnswerModeCombo already have their own SelectedIndexChanged handlers, so each gets a second one. That is fine, but it is worth a look in case either handler depends on running order.

A test should pick a different item in each of these combos and expect the page to be marked changed exactly once. Loading the page, or rebuilding a list and re-selecting the current item, should probably leave it unmarked. For the customer group list, adding a new group should still be recorded as a change.